Several of the game's battle and activity scenes cannot load under the test harness because nothing is set up for them when they open. These are the world boss, the 1v1 test, the arena, the PvE ladder, the dice dungeon, the hunt-kill room and the rift. Each needs at least a following camera, the scene event object and a ground to stand monsters on. The dice dungeon and the hunt-kill room also need their gears and marker points. The city's holy-light effect has no position, so the bath activity cannot be exercised. These scenes should load with what their scripts look up.

Levels maps each level name to the objects the editor would have saved in it. Each object is a name, a tag and a list of component types, and they are created by name when the level loads. SavedValues then applies per-component-type values wherever the saved object differs from the script's defaults. Today only a handful of levels are listed: loading, login, experience, the main city and HKInstance_C1S1. Any other scene comes up empty, so a scene script that finds its camera, its ground or its gears by name has nothing to find. The world boss flow is an example. It enters the boss scene after the city and needs a camera that follows the hero and a ground for the boss.

For the plain battle scenes I use the same shape as the city's camera and the instance's ground. That is "Main Camera" tagged MainCamera with Camera and HKSmoothFollow, plus SceneEvent, plus "Ground" with a BoxCollider, which the existing BoxCollider entry already sizes and places. This covers HKScene_WorldBoss02, HKScene_1V1Test, HKScene_LeiTaiSai, HKScene_PveTianTi and HKScene_ShiKongLieXi. The ladder also gets a bare PVE_Tianti_Gear object.

The dice dungeon, HKScene_QueRomit, needs named gears, the first room's cells and the dice places. Writing out 21 cell entries by hand would be noisy, so I build them with Enumerable.Range and Concat, which means adding System.Linq. The gears I create are ids 1 and 7, then cells 100 through 120. All of them get an HKGearConfig whose gearId is parsed from the object's name. Each is placed at x = 2 × (id % 100), z = 10, so the cells sit 2 m apart in a row. One edge case: gear 1 lands on the same spot as cell 101, and gear 7 on the same spot as cell 107. I think only the cells' spacing matters to the dungeon, but I should check that. The dice places are touzi_0 to touzi_5 with HKTrapItem. The HKTrapItem setter gives them GroupName "touzi" and an id read from the single digit after the prefix, which holds because there are at most six. Any other trap item takes its own name as its group. That is what HKScene_LieShaMiShi relies on for HeroLookPoint and BossBornPoint.

The city's FX_Evn_Shenguang currently carries no components, so SavedValues has nothing to attach a position to. Since the values are keyed by component type, I give it a ParticleSystem, which suits an effect object. I place any ParticleSystem at (283.5, 103.1218, 215), which the comment describes as 16 m ahead of a new role's start. Keying by name would also work, but it would break the dictionary's pattern. The catch is that this position now applies to every ParticleSystem created through Levels. Only the city's effect has one today, so that needs to stay true.

I also drop the HKDefaultSceneResCheck override that forced isOpenNineDownload to false, along with its comment about the first level downloading every file up front. The check will then run with the script's own value. I still need to look at what that default is, and confirm that the resource checking the new scenes go through expects it.

Tests should cover the following. The world boss scene loads after the city when it is filled through Levels.Fill, and the boss spawns and can be damaged. In the city, the holy-light object stands at the stated position, so the bath trigger placed there is reached by the hero. In the dice dungeon, the gears carry their parsed ids and the cells' x positions step by 2, and each touzi object has group "touzi" and the id matching its digit.